Several operations in this form misbehave when something goes wrong. If saving rations, rate items, materials or machinery fails partway, the grids can stay frozen, and a temporary table and relation can be left in the dataset, so a second save attempt breaks. Design-material replacement can leave the lock button pushed. Several handlers also swallow exceptions, so the user is never told. Separately, the machinery and instrument totals pulled in from rate items leave out the coefficient. They should be the coefficient-adjusted linked quantity times the library amount.

Today the save routine pairs each `BeginUpdate` on a grid (`gridCtrl_Ration`, `gridView_Material`, `gridView_Machine`) with an `EndUpdate` placed straight after `oledbCommand.Execute( t, true )`. If `Execute` or one of the `SaveToTrue...Table` calls throws, control leaves before `EndUpdate` and the grid stays in update mode. The rate-item save has the same problem in a worse form. It adds a `DataRelation` between `m_dtRationPiece` and `标准定额输入表` so that new IDs cascade. After the save it removes that relation, clears the piece table's constraints, removes the matching constraint from `标准定额输入表`, and drops `m_dtRationPiece` from `m_dataset`. A failure skips all of that cleanup. The next save then tries to add a table and relation that already exist, and the constraint stays on the main table.

I am wrapping each of these spans in try/finally so the paired undo always runs. I prefer this to restoring state in each catch, because the exception is probably handled further out around transaction `t`, and I don't want to copy cleanup into code I'm not touching. For the relation block, the whole cleanup sequence moves into the finally. `Fill段名称()` stays after it and runs only on success. One caveat: if the cleanup itself throws inside the finally, it hides the original error. I accept that here because the cleanup uses the exact objects that were just added.

The toolbar handler has the same shape around `ReplaceDesignMaterial`. `toolBarButton_LockPlace.Pushed` is forced to true so row changes don't switch tabs, and it is restored to `bPushedLockButton` only on the normal path. A try/finally restores it in every case. That handler's outer `catch ( System.Exception )` is empty, and so are the catches in the material and machine recalculation loops and the one further down. Errors vanish and the user sees nothing happen. Each of these now shows `eX.Message` in a `MessageBox`. I am not adding any richer handling beyond that. The recalculation loops that iterate `DataRowView`s between `BeginUpdate` and `EndUpdate` also get the try/finally, so an error in one row no longer leaves the grid locked before the message appears.

The second issue is arithmetic. When machinery rows are built from a rate item, `计算数量` is set to the row's `计算数量` times `机械系数`. `总数量` is then computed from the raw `row["计算数量"]` times `定额数量`, so the coefficient is dropped. The existing comment even documents this, with quantity 4, coefficient 2 and amount 0.5 giving 计算数量 8 but 总数量 2. The correct total is the linked quantity including the coefficient, so 总数量 should be 4. I'm changing it to use `temprow["计算数量"]`, which already holds the adjusted value, rather than multiplying the coefficient in again. That keeps the two columns consistent by construction. The instrument path does the same with `仪器仪表系数` and gets the same fix. The comment is rewritten to match. `合价` is derived from `temprow["总数量"]`, so it follows automatically.

I should still check whether other places recompute `总数量` for machinery or instruments (for example the recalculation loop over `gridView_Machine`). They need to agree with the new formula, or an edit would silently revert totals. Existing saved data built with the old formula is not migrated by this.

For tests I'd pin down the worked example for both machinery and instruments: 4 × 2 gives 计算数量 8, times 0.5 gives 总数量 4, and 合价 is the rounded product of 单价 and 4. A coefficient of 1 should give the same result as before. For the robustness part, I'd force `Execute` to fail during the rate-item save. After the failure the relation and `m_dtRationPiece` should be gone from `m_dataset`, `标准定额输入表` should have no leftover constraint, the grids should accept updates, and a retried save should succeed. I'd also check that a failure in `ReplaceDesignMaterial` leaves the lock button in its prior state and shows a message.